The test car built in code has no interior. The logic that moves interior items for each camera view, and keeps them still in VR, has nothing to act on, so it cannot be tested. The car needs a rear-view mirror that this logic can find and move.

Today the Car resource builder adds the perception controller, the braking-area force and a NetworkIdentity, then adds a "Driver" camera pivot. It creates no interior objects and no component that lists them. Code that looks up interior items through GetComponentInVehicle would find nothing on this car. The new interior presets name their item "RearView" and give it a driving position and an external-view rotation, so the car needs a child transform with exactly that name, referenced from an InteriorDescriptor.

I create an empty "RearView" child with SetParent(..., false), so it starts at a local origin rather than keeping a world pose. I put it in the descriptor's rearviews list. Starting at zero matters: the VR test expects the mirror to stay at Vector3.zero after switching to the external view. The non-VR test expects it to move to (0, 1.45, 0.6) with z rotation 0 in the driving view, then 90 in the external view and back to 0.